Several test classes for the sales forms each keep a private copy of the same helpers: pressing a key in an editor through reflection, and running a block under a different rights code or application kind. In FrmSatTeklifTopTests, the reflection call is written out inline twice. The copies should be collapsed into one shared definition, so that a fix or change lands in one place and the tests read as user actions.

Today FrmSatTeklifTopTests simulates Enter in txtTedKod by reaching into Control's non-public OnKeyDown through reflection and invoking it with a KeyEventArgs for Keys.Enter. It does this inline in two tests. The same call also exists as Enter in FrmSatTeklifTests and as a private Tus in FrmSatTalepGirisTests. YetkiIle and UygulamaIle are likewise duplicated as private members across those classes. None of this is broken. It is repetition, and it has already drifted: the versions differ in name and in signature, one taking only a control and the other taking a key.

I am putting one Tus on the shared TestOrtam module, with the key optional and defaulting to Keys.Enter, so the Enter-only call sites stay short. YetkiIle and UygulamaIle move there as public helpers too. The private copies go away and their call sites switch to Tus. In this file only the two inline invocations need to change. Behaviour should be identical: the same reflected OnKeyDown call on the same control with the same key. The existing assertions on txtTedUnvan, txtTedKodTip and Messages.Gecmis should still pass, and that is the check.